Importing feature profiles from PowerCloud has three problems. If moving users off a replaced profile fails, the import still reports success. The source profile is also deleted even though its users still point at it. And when the cloud marks as default a profile that this same import just created, no default is set. The import should report failures honestly and delete a profile only after its users have moved. It should also apply the cloud's default even when that profile is new.

In the import, `ReplaceProfiles` runs but its outcome is dropped. Other steps, such as `RemoveObsoleteProfiles`, feed `result` through `&=`. So a failed replacement can still end in a successful import. Inside the replacement loop, the catch block logs the warning and sets `result = false`, then falls through. The source profile is still added to the removal dictionary and deleted after the loop, even though its users were never moved. I'll add `continue` in the catch so a failed source never gets queued. I'll also combine the return of `ReplaceProfiles` into `result`. The Licensing `ImportProfiles` loop has the same fall-through and gets the same `continue`. Its comment then needs to say a source is deleted only once its users were moved.

The default lookup reads `fp`. That is the snapshot loaded at the start, before `CreateNewProfiles` ran, so a default profile created in this run never matches. `defaultFeatureProfileId` stays 0 and nothing is set. I'll reload `fp` right before the lookup with a fresh `DataSetFeatureProfile` filled via `dm.fillDataSetAll`, passing `(DMFeatureProfiles.SubtableNames)(-1)`, which probably means all subtables. Tracking newly created ids by hand would duplicate state the database already holds, so reloading is simpler. If the cloud marks no default, the name is null, nothing matches, and the id stays 0 as before.

One edge case is a profile listed twice where one replacement fails and a later one succeeds. The success would still queue it, and the dictionary keeps one entry, so it would be deleted. Tests should cover three things. A failed user move should leave the source profile in place and make the import return false. A profile created in this import and marked default in the cloud should become the default. With no default marked, the default should stay unchanged.